Two tests fix name-editing behaviour as contract, and that behaviour should not be a guarantee. A player's edited name reads back with the nation empty. An agent's longer surname is cut to the stored length ("Lopez" reads back as "Lope"). Retire both tests so the suite stops requiring this.

The player test loads the game image and builds a Player at TomasAt. It calls InstanceHolder082 with "Tom", then calls BirchSlot with null. It rebuilds the player and asserts three things: ReplyTag gives "Tom", LabelTag gives "Berg", and Nation is null. What those delegate helpers stand for is unclear from their names. The assertions tie the suite to more than the rename itself, because they also require the nation to be empty afterwards. The agent test in the other file pins truncation to the stored length. Neither result is something I want to keep as a requirement, so I am deleting both tests rather than rewriting their expected values around them.

The neighbouring achievements test stays as it is. I still need to check whether InstanceHolder082, BirchSlot, ReplyTag, LabelTag and AnaAt are used anywhere else. If they are not, they are probably dead and could go too.